Boss zones have no test coverage. The fish tests cover fishing zones and fish behaviour but never a boss, and the test level scenes cannot hold a boss zone yet. I want a test for the whole boss fight. When the camera reaches the zone it should stop, and the boss should appear with its name banner and a running clock. The boss should use its configured abilities, hurt the boat, and die to dynamite. The kill should count toward the boss achievement, and the boss's loot should be collectable. After that the level should let the boat reach its goal. This is a key game flow and a regression in it would go unnoticed.

The fish tests drive a level with Steer, Throw and Click, and they check state through the level and fish controllers. Boss encounters are never exercised. The scene builders in LevelScenes set up the main camera with CameraScript, ScreenInfo, CameraShake and the parallax cameras. They add nothing the camera could use to detect a boss zone, and nothing places a BossZone or the HUD's BossFishName banner. A boss fight therefore can't happen in a test scene.

The boss code expects scene data that is normally authored in the editor. It needs a BossZone with its spawn container, zone start and end, a boss fish prefab, skills, a shot prefab and a loot pool. It also needs a BossZoneSpot trigger and a camera-side collider to meet that trigger, plus the banner and its label under HUDLayer. I'll build all of this from code in a new partial of LevelScenes. A Boss(x, fish, name, loot, skills) helper will load the fish from FishCollection's DefaultFish prefabs, use SHOT_Ink as the shot and give the zone a single loot pool. The test passes it through LevelScenes.Register as an extra action, the same way a test's own scene tweaks already go in. A dedicated prefab would hide the wiring and tie the test to authored assets. Code keeps each reference the boss code looks up visible.

The camera needs a CamCollider child for the BossZoneSpot trigger to fire. I'll give it a kinematic Rigidbody2D and a trigger BoxCollider2D at the camera's origin. The spot gets a tall, thin trigger at the zone's x, so the camera meets it as it scrolls. Because this goes into the shared camera setup, every level test now has the collider, so the other tests still need a run. I'll also move ParallaxCameras out of the partial that holds rocks, because it belongs with the camera setup that calls it.

In the test, the zone sits at x 32 and the goal marker at 52, beyond the boss's screen. I set health 10, first attack delay 1, attack ratio 1, shooting amount 1, and a 20-second timer, and give the boss the CHARGER and SHOOT abilities. A tutorial hint may open when the boss arrives. I close it by clicking its ButtonClose on the first frame of a step in which it is open, as a player would. Otherwise the loop could stall.

The assertions pin down the whole flow. The boss stays inactive until the camera arrives, and the banner label shows the localized T_BOSS_NAME_DEFAULT_SHARK. The camera's x is recorded once the boss is active and must not change until the kill. The boss's behaviours must be exactly FishAvengerBehaviour and FishShootBehaviour, and the boss has only one FishAvengerBehaviour, which checks that the prefab's own behaviour is dropped instead of doubled. The ZoneTime label must read "00:20" at some point, and the boat must lose health. I start throwing only after both behaviours are seen, and I keep the boat at or left of x 37 so it doesn't run past the boss. ACHIEVEMENT_KILL_THE_BOSS progress must then be 1.

After the kill, a RepairKitLoot must exist. I steer to it for at most 16 steps until it is gone, and the boat's health must rise. Then I steer toward x 56. The camera must move past the held x and playerReachedGoal must be true, which shows the zone releases the camera. Every loop has an iteration cap, so a broken zone fails the test instead of hanging it. AssertNoFaultsSince closes the test to catch logged errors along the way.